The all-AI level-three test only proves that Play returns 0 and that no "AI threw" text reaches stderr. A game that quietly stalls or ends without a winner still passes. The test should prove that a five-player Aggressive game actually reaches game over and names exactly one winner.

Right now the test builds init data for five players with seed 31, level 3 and the Aggressive personality. It passes a fresh IronMatch(31) directly into Program.Play. It then checks only the return code and the captured stderr. Because the match is created inline, the test has no handle on it afterwards and cannot inspect the final state. A clean exit code is weak evidence. Play could return 0 after bailing out early, or once the input reader runs dry, with the game still unfinished.

I'll create the match before the try block and keep the reference. After the run, I'll assert two things: the Playmat's GameOver attribute is true, defaulting to false if it is unset, and GetMatchResults().players holds exactly one entry with didWin set. Assert.Single with a predicate catches both no winner and several winners. If these assertions fail, the fault is probably in the game loop or the AI not finishing the game, which other code would have to fix. The test name should say what it now checks.